The studio tests cover the actor animator, but nothing checks that the game's own (native) body clips work end to end. A user should be able to open the animator's clip browser, pick a native preset such as the knee bend, insert it at the playhead, and see the keyed pose on the right bone at the right frame. The same clip should also play on the actor through the actor pose's body animation panel. Without a test, a regression in either path would go unnoticed. The test should also leave the studio clean even when it fails.

The existing studio test ends with a finally block that checks for a "Back" label and, if one is present, clicks Back and then Discard when asked. After that it calls LeaveStudio. A new test that drives the animator needs the same cleanup. Rather than copy those lines, I'll move them into a private static helper, CloseAnimator, which returns early when no "Back" button exists. Both tests then call it in their finally blocks before LeaveStudio. I also need it in the middle of the new test, after the inserted keys are checked, to leave the animator before opening the pose animation panel. The early return makes it safe to call twice.

The new test spawns and poses an actor and takes the left and right calf bones. It goes through Animator, Clips and Native presets, and waits up to 5 for the "knee bend  ·  1 s" entry. It also asserts that "spine turn  ·  2 s" is listed, so the list is the real native set and not a single hard-coded entry. After choosing knee bend and "Insert at playhead", I step 15 frames with "+1 f". The comment says the knee bend turns the left calf 90° about X at 0.5 s, so at 15 frames the calf should be within a degree of Euler(90,0,0). That assumes 30 fps, which I infer from 15 frames equalling half a second. I also check that the right calf stays at identity, which catches a clip bound to the wrong side.

The second half checks playback on the actor. No button opens the actor pose's body animation panel, because the tab beside Bones opens the animator. So I call the private SelectPoseAnimationTab on the SPTVFXDemoController found in the scene, through reflection with NonPublic | Instance flags. This depends on a private method name, which is brittle, but the other choice is adding a UI path just for tests. If the method is renamed, GetMethod returns null and the Invoke fails loudly, which is acceptable. I need System.Reflection, plus an alias of Object to UnityEngine.Object so FindObjectOfType doesn't clash with System.Object.

Once the panel is open, Shift+LeftArrow should move the playhead to the start. Then I click "knee bend" and wait two frames before checking that the calf is at rest. Pressing RightArrow 30 times, one step each, should reach half a second. The calf should then be bent, which matches the same 30 fps reading. If the arrow key moves by something other than a frame, this part breaks. So the failure messages include the Euler angles, which helps tell a timing mismatch apart from a missing key.

The test pins down three things: the native clips appear by name with their durations, inserting one keys the intended bone at the expected time and leaves the right calf at rest, and the same clip plays on the actor's body animation. Cleanup should always run, even when an assertion fails inside the animator.